When someone clears the text of the CustomTimeSpanUpDown control, or sets its TimeDuration to an empty string, it does not reliably fall back to the configured DefaultValue. Empty input should be replaced by DefaultValue whenever a default is set, so the control never ends up blank.

CoerceTimeDuration is the coerce callback for TimeDuration. Today it checks control.TimeDuration, the value the property holds before coercion, instead of baseValue, the value being set. So when the old text is non-empty and the new value is empty, the check sees the old text, lets the empty string through, and the field goes blank. The reverse also goes wrong. When the old value is empty, any incoming value, even a real duration, is replaced with DefaultValue. Coerce callbacks should judge the proposed value, so I test baseValue as string with string.IsNullOrEmpty and keep the DefaultValue guard.

A null or non-string baseValue counts as empty through the cast, which fits. The doc comment should say "incoming" rather than "current". Tests should check three things: setting a non-empty control to empty yields DefaultValue, setting a value on an empty control keeps that value, and empty input with no default stays empty.